The wave's collision-front field in the Tunami class is named z_pow. The name suggests a power or strength value, but the field actually holds the z position of the wave's front edge, which decides when TunamiColliCheck reports a hit. Anyone reading the hit logic is likely to be misled. Please give the field a name that says what it holds, with no change in behavior.

Today the private float z_pow is set to 100 at startup so that TunamiColliCheck reports nothing until the real wave position is known. TunamiSetZpos later sets it to the animated Tunami_anm child's z minus 15. TunamiColliCheck counts a hit only while nami_colli is 1 and z_pow is less than or equal to the z it is given. So the value is a position, the collision front, and not a power. That mismatch is the whole problem. I'm renaming the field to z_front, because it matches the existing comment that already calls it "the collision front."

The field is private, so I only expect the references inside this class to need updating: the declaration, the startup assignment, TunamiSetZpos, the comparison in TunamiColliCheck, and the two comments that name the field. Even though only this file changes, I should still search the project for any remaining z_pow references, such as reflection or serialized names, before I'm done. The startup value of 100, the offset of 15, the <= comparison, and the return codes 0, 1 and 2 all stay as they are. A check should confirm that TunamiColliCheck returns 0 before TunamiSetZpos runs, for any z below 100. After TunamiSetZpos, it should return 1 or 2 (by tuna_type) once z reaches the front, exactly as before.